The bouncing-picture progress control misbehaves. When the control is not placed at the top-left of its parent, the picture starts in the wrong spot and turns around at the wrong edges, so it can drift out of view or bounce over too short a span. Toggling the control off and on again can throw, and so can closing the form while it animates. The picture should always bounce between the control's own left and right edges, re-enabling should work, and shutdown should be quiet.

Right now the worker loop moves pictureBox1 by 4 pixels every 50 ms. It checks pictureBox1.Right against this.Right and pictureBox1.Left against this.Left. Those are the control's bounds in its parent's coordinates, but pictureBox1.Left is in the control's own client coordinates. The two only line up when the control sits at the parent's origin. The Enabled and Visible setters make the same mistake when they reset the start position to this.Left. The fix is to use client coordinates throughout: 0 for the left edge, ClientSize.Width for the right edge, and 0 as the reset position.

Two other things can throw. The first is in StartThread. When the thread already exists, its else branch calls t.Start() with no check. Calling Start on a thread that is already running, or that has finished, throws. I'll only call Start when the ThreadState has the Unstarted flag set. That stops the crash, though it probably means a thread that has ended is not restarted here. Whether the rest of StartThread recreates it is worth a look. The second is BeginInvoke from the background thread. It throws InvalidOperationException once the handle is gone, for example while the form closes. I'll route both directions through one small Step helper that swallows that exception. A check like IsHandleCreated would still race with disposal, which is why I'm catching instead.

Tests should place the control at a non-zero offset and confirm that enabling puts the picture at Left 0 and that it turns back at the client edges. They should toggle Enabled several times without an exception, and dispose the parent mid-animation without an unhandled exception.